In the method that adds a level objective, two local variables are named `prefabgo` and `prefabg0`, which differ only by a letter O versus a zero. A third local, `level`, actually holds a `LevelObjective`. This makes the code easy to misread and to edit wrongly. Give the locals clear, distinct names without changing behaviour.

The add-objective method instantiates the LevelObjective prefab into `prefabgo`. It keeps that object's `LevelObjective` component in a local called `level` and calls `Set(spriteId, objective)` on it. Then it instantiates the LevelStartObjective prefab into `prefabg0` and hands the first object's component to `SetObjective`. The comment says this ordering matters, because `SetObjective` copies the sprite that `Set` assigns. `prefabgo` and `prefabg0` look almost the same, so someone editing this could easily wire the wrong object. Calling the component `level` also suggests a level rather than an objective.

I'll rename `level` to `levelObjective` and `prefabg0` to `startPrefabgo`. That matches the LevelStartObjective prefab it holds, and `prefabgo` stays as it is so the two objects read as a pair. I considered tidying further by reusing `levelObjective` in place of the repeated `GetComponent<LevelObjective>()` calls. I'll keep this purely a rename so behaviour obviously doesn't change. The `Set`-before-`SetObjective` order and the spacing logic stay untouched. The names are method-local, so nothing else needs to change, and no new test is needed beyond existing behaviour staying the same.